Uploading the counted RFID tags runs off the UI thread, but every status line it reports (still counting, count mismatch, success with the server result, or an upload error) goes straight to the UI from that worker. This can throw a cross-thread exception or leave the log blank, so the operator never sees the outcome. The settings helpers that read and write under the current user's SOFTWARE\RFID registry key also never release the key handles they open. Upload results should always appear in the log, and the settings code should stop leaking handles.

The upload method wraps its work in a lambda that is probably queued as a background task. Inside it, each outcome calls TxtAdd directly. There are four: an empty TagInfos, a TagInfos.Count that differs from Inventory_MaxReadCount plus one, a successful RFID_Datatag_Check, and an exception. TxtAdd most likely appends to a collection or property bound to the view. Changing that from a worker thread is what WPF rejects, so the status message fails to show up and may even throw from inside the catch block.

The smallest fix is to leave the task as it is and send only the UI update back through Application.Current.Dispatcher.Invoke at each of the four call sites. Moving the whole body onto the dispatcher would block the UI during the network call. Changing TxtAdd to dispatch internally would also work, but other callers probably already run on the UI thread, and I would rather not change TxtAdd's contract without checking them. I use Invoke rather than BeginInvoke so the messages stay in order with the worker. One effect is that the DateTime.Now timestamp is now taken inside the lambda on the UI thread, which is a negligible difference. The result string and e.Message are captured by the closure, which is fine. Application.Current could be null during shutdown. I accept that risk here, but it is worth keeping in mind.

In GetSetting, the key returned by OpenSubKey is never disposed. A using declaration covers both the early return when it is null and the normal read path. Disposing a null reference in a using declaration is allowed. In SaveSetting, wrapping the SetValue call in a using block around the existing regKey closes the handle after the write. I should check how regKey is obtained there and whether it can be null before that point. Nothing in the stored format changes, and values are still written as strings.

A test should check that each of the four upload outcomes produces exactly one log line with the expected SUCCESS, FAIL or ERROR prefix when the upload runs from a worker thread, with no cross-thread exception. It should also check that repeated GetSetting and SaveSetting calls still read back what was written.